TgFixCardLog describes its columns in the old style: a second SqlField attribute sits beside SqlName to mark the key and the columns the database fills in. The other DAO objects are moving to a single, consistent way of saying "primary key", "auto-increment" and "read-only". TgFixCardLog should use it too, so the mapping reads the same everywhere and the old form can go.

TgFixCardLog marks rec_id with SqlField(isPrimaryKey: true, insertable:false). That means it is the key and is never written on insert, so the database assigns it. The updated column carries insertable:false and updateable:false, which means the database maintains it and we only read it. The sibling objects (TgExtractTgmDashboard, TgCardEvent, SamsaraCompany and others) are getting the same treatment. Several ad-hoc flags are collapsing into PrimaryKey, AutoIncrement and ReadOnly on SqlName.

For rec_id, the closest match is PrimaryKey plus AutoIncrement. It stays out of inserts and should probably still be filled from the last insert id, as TgExtractTgmDashboard documents for its id. Updated becomes ReadOnly: selected, never inserted or updated. Created has no flags today and I leave it that way; whether it is really written on insert still needs a look. The SystemExtensions using looks unused, so I drop it. A test should check that insert SQL leaves out rec_id and updated, that update SQL never sets updated, and that RecId is populated after insert.